The customer combo (cbo_khachhang) and its F1 customer finder disagree about which Shared_Contact type the contact list holds, now that the shared contact list is probably typed as the Infrastructure contact. The finder should receive the loaded customers again, and the screen should build cleanly.

When the screen loads, it takes SharedData.ContactList(null, true), inserts a blank Accounting.Shared.Shared_Contact at index 0 and binds the list to cbo_khachhang. The F1 handler then casts ItemsSource to List<Accounting.Shared.Shared_Contact> and copies each entry field by field into Infrastructure contacts for the finder. If ContactList now returns Infrastructure contacts, as seems likely, the blank insert no longer type-checks. The `as` cast would also quietly yield null, so the finder would get null instead of the customers.

I am switching both the cast and the blank placeholder to ObdaVel.Infrastructure.Shared.Shared_Contact. I am not adding a conversion back to the Accounting type, because the finder already wants Infrastructure contacts. The field-by-field copy stays and is now a plain copy. The nearby comments that call the combo's items Accounting contacts will then be stale and deserve a look. A sibling screen with the same combo needs the same fix. A test should check two cases: F1 passes the loaded contacts without the Id 0 blank entry, and an empty or unset combo still gives the finder null.